Every data-bound control (text boxes, numeric boxes, combos, check boxes, radio groups, rich text, date pickers) has its own DataBaseValue, but the shared control contract only covers DataBaseField and ClearData. Code that fills related controls when a search selects a record cannot read or write the value through that contract. It has to depend on concrete control types instead. I want any data-bound control, designer-hosted components included, to be readable and writable in one uniform way. The lookup should fill related controls with the record's stored field values.

Right now IDbControl declares only DataBaseField and ClearData. Each control defines its own DataBaseValue: a Text property on the text boxes, Value on the numeric ones, Checked on the check box, SelectedIndex on the radio group, RTF on the rich text box and DateValue on the date control. None of these is tied to the interface. So when the search box loops over CamposRelacionados and writes into TextSearch.RelatedControl.DataBaseValue, the call only works through each concrete type. I'll put DataBaseValue on IDbControl and have every control implement it explicitly with Implements IDbControl.DataBaseValue. The date control's property is Friend, and VB still allows it to implement the public interface member. I'll also make the interface inherit System.ComponentModel.IComponent, because the related controls are designer components and callers probably need Site and Dispose through the same reference.

In the lookup I'll copy the field's Before value rather than Value. That is probably the value as loaded from the database, though the exact meaning of each member still needs a look. The other edits qualify Drawing.Color, Math and IO as System.Drawing, System.Math and System.IO. Partial namespace names like these can resolve against the project's own namespaces, and full qualification removes that risk without changing behaviour. A test should set DataBaseValue on each control through an IDbControl reference and read it back. It should also check that a search on a new record copies related fields only when OverWrite is set.